In GameManager, the friend-request and game-invite handlers each use a boolean named IsDisplayingSameRequest, and the name says the opposite of what it means. The flag starts true and becomes false when a matching popup is already on screen, or when the invite is for the lobby room or the room the user is already in. So "true" means "go ahead and show", not "same request is displayed". Readers misread the early-return checks because of this. The local should be named after what it really controls, with no change in behaviour.

Both the friend-request path and the game-invite path in GameManager start a local bool at true. For friend requests it becomes false if any FriendRequestPrefab tagged "MainPrefab" already has the same SenderUsername. For invites it becomes false if a main GameInvitePrefab shows the same RoomName (case-insensitive), if the scene attributes hold a "GameInvite" for that room while the current scene is "Lobby", or if NetManager.instance.CurrentRoomName matches. In the last two cases the request is also marked IsDismissed. Afterwards, `if (!flag) return;` exits early. The logic is fine, but the name IsDisplayingSameRequest reads as "a duplicate is on screen", which is the opposite of its true value. It also uses PascalCase for a local. Read literally, `if (!IsDisplayingSameRequest) return;` seems to say "bail out when there is no duplicate." The comment above the loop has to explain that false means a main prefab is already showing.

I'll rename it to shouldShowRequest in both methods. That makes `if (!shouldShowRequest) return;` and the `shouldShowRequest && ...` guards on the lobby and current-room checks read as meant. One option is to flip the meaning to something like isDuplicate and negate every use. That would mean inverting the initial value, every assignment and every condition, so a plain rename is the lower-risk choice. Early returns from inside the loops could also drop the flag entirely. But in the invite path the loop also hides and destroys main invites for other rooms, so it has to run to the end, and the later checks still need the flag. The flag should stay.

Every reference must change together: the declarations, the assignments inside the foreach loops, the two compound conditions and both early returns. A missed one becomes a compile error, not a silent change. The comments above each loop stay true under the new name. This fits the same kind of clean-up going on elsewhere in this change: localTicsParameters becomes localyticsParameters, text becomes roomName, istatus becomes isServerAvailable, and gameElementType becomes currencyType.

Behaviour must not change, so tests should pin it as it stands. A friend request from a sender with a main prefab already showing creates no new popup. An invite for a room already shown as a main invite is dropped. Main invites for other rooms are still hidden and removed. An invite for the lobby's stored GameInvite room, or for the current room, is set to IsDismissed and not shown.